Typing a digit into the numeric text box after pasting non-numeric text fails: the maximum-value check tries to read the text as a number and breaks. In both integer and decimal mode the digit should simply be accepted, with no message box.

Today the KeyPress handler builds a candidate string and passes it to decimal.Parse before comparing against IXLETOR_MaxNum. In integer mode that string is Text.Trim() plus the key. In decimal mode the key is appended to temstr. Pasting "ab" bypasses key filtering, so typing 5 produces "ab5". Parse then throws and the keystroke never lands. I plan to switch to decimal.TryParse and apply the maximum check only when the text really is a number. The handler's comment says temstr must hold a number that the current culture reads. Rejecting the key would not help, because the box would stay stuck on the pasted text.

While I am in that code, I also want the candidate string to be built by inserting the key at SelectionStart, so the check sees what typing will actually produce. I am adding a theory for both the inte and decl modes. It pastes "ab", types "5", and asserts two things: no message box appears, and Text becomes "ab5".